The police academy test in the factions tests skips the real UI. It takes the first free officer and hands it straight to the deputy, so it never checks that the deputy services card and the cop selection window actually send a cop to the academy and charge Jack.

Right now the test starts a shift, gives Jack 5000 money, takes `FreeOfficers(state).First()` and calls `state.Deputy.SendToAcademy(cop)` directly. The comment says the card's cop selection does that handoff, but nothing exercises it. If the wiring between `DeputyServiceCard`, `CopSelectionWindow` and the deputy broke, this test would still pass. I want it to go through the player's path instead. It should open `DeputyServicesWindow`, call `OnYes` on the PoliceAcademy card, let the host run, and assert the cop selection window is open.

The officer then has to come from the window itself, not from `FreeOfficers`. That means an `EmployeeCard` whose employee is an Officer and whose `ResourceCard` is interactable, so it is really selectable. The test clicks that card, calls `Accept`, and runs the host again. The existing assertions stay as they are. The cop's id should be in `CopsSentToAcademy`, and Jack's money should drop by exactly `PoliceAcademyPrice`.